The VAT setting of a project is reported and stored under the wrong names. A project that has no tax key of its own and is not tax-exempt comes back as "VAT inclusive", a value the screens do not offer. A project with its own key comes back as "master data key". The selection made on the project is therefore misread, shown wrongly and compared wrongly with the contact's setting. The three states should match the enum the UI uses: exempt, master data key, or the project's own selected key. "VAT inclusive" should disappear.

Today `LiefereMwStVerwendung` maps a null `TMasterTaxKey` without `BNoTax` to `MwSt_Inklusiv`. It maps any set key to `StammdatenSchlüssel`, and a null project gets the same value. The setter is built the same way. `MwSt_Inklusiv` clears the key and `BNoTax`. `StammdatenSchlüssel` keeps an existing key or loads the system default. The shared enum already has `StammdatenSchlüssel`, `KeineMehrwertsteuer = 1` and `SelektierterSchlüssel = 2` for the UI. `MwSt_Inklusiv` only sits among the extra values the business logic uses. The logic is therefore shifted by one meaning. "No own key" really means "take the master data's key", and "own key" is the selected key.

I am not adding a new value or a translation layer. I map the data onto the UI's names and drop `MwSt_Inklusiv` from the enum. "No key, not exempt" becomes `StammdatenSchlüssel`. "Key set" and the null-project default become `SelektierterSchlüssel`, so the null case keeps the same meaning it had before under the corrected name. In the setter, the key-clearing branch moves to `StammdatenSchlüssel`, and the keep-or-load-default branch moves to `SelektierterSchlüssel`. The comparison with the contact still treats two regular settings as different when their keys differ. It now has to test for `SelektierterSchlüssel`, because that is the only state where the key belongs to the project. Two "master data" settings with null keys stay equal. Other callers that still use `MwSt_Inklusiv` will fail to compile once the value is removed. That makes them easy to find, but each one needs a look to decide whether it meant the master data key.

A test should pin down the mapping in both directions. BNoTax gives the exempt value. A null key without BNoTax gives `StammdatenSchlüssel`. A set key gives `SelektierterSchlüssel`. Setting each value and reading it back should round-trip. The report fixture's second project now has `bNoTax = 0` and no own key, so the report covers both the exempt case and the master-data case.